The service wrapper files built on Teamcenter SOA carry a long, copy-pasted block of type aliases for strong model classes (ImanFile, Dataset, Folder, Form, CadPart, Drawing, Material, PSBOMView, Thumbnail, Process, TC_Project, the SIM_* types and others). Most of these files only use Item, ItemRevision and the TcModelObject alias. The unused aliases clutter every file, hide the real dependencies, and cause unused-using warnings. They should be trimmed so each file declares only the aliases it actually needs, with no change in behaviour.

This file imports Teamcenter.Services.Internal.Loose.Documentmanagement and then declares a long run of using aliases onto Teamcenter.Soa.Client.Model.Strong types. I am keeping TcModelObject, Item and ItemRevision, plus the namespace imports. The other aliases are probably boilerplate carried over from a template. I expect the body never names ImanFile, Dataset, Folder, Form, CadPart, Drawing, Material, PSBOMView, PSBOMViewRevision, PSOccurrence, Thumbnail, AllocationsContainerBase, Process, TC_Project, WorkspaceObject or the three SIM_* types. I still need to search each file to confirm that before I delete anything.

I could hand this to an IDE's "remove unused usings" pass. But that would also strip namespace imports such as Teamcenter.Soa.Common or System.Collections.Generic, and it would reorder things in ways that make the sibling files drift apart. Instead I am deleting only the Strong-type aliases and leaving the Item and ItemRevision aliases in the same place in every sibling wrapper. The same edit goes into the other wrappers, including one that drops DatasetPreview and one that drops DocmEvaTable, DocmRevStdMapTable and DocumentRevision.

One edge case is a type referenced only in a cast, a typeof or an XML doc cref. The compiler catches the first two, but a cref would only produce a doc warning. Since aliases have no runtime effect, the real check is a clean build with no new errors or warnings. There is nothing behavioural for a test to pin down, beyond the existing suite still passing.